Range validation on settings properties is unreliable in two ways. A range with an open side, such as one giving only a maximum, fails when it is parsed instead of leaving that side unbounded. A range whose bound names another property of the same settings object is not applied when a value is checked, so the value is tested against the default limit rather than the live one. An int setting with no range string at all should also validate cleanly across the full int span. Validation should respect all of these so that bad values get clear messages instead of crashes.

Today both validator constructors, LORRAVIAIntValidation and LORRAVIADoubleValidation, call the two-output CommonParseRangeString and then convert any bound string that is non-null and not an infinity marker. The comment already in the int constructor admits the flaw: an empty string passes the null check and goes straight into Convert.ToInt32, and the double constructor has the same shape with Convert.ToDouble. So a range with a blank side throws a format error when it should leave that side at its default. A null bound, which I read as the case where the bound names a property, is already skipped and keeps the default.

That default is where the second problem comes from. In CheckIsValid the double and int branches compare the value against getMaxValue() and getMinValue(), which only ever hold literal or default limits. A bound that names a property of backingClass is never looked up, so it is silently ignored. The int branch also hands dsa.rangeString to the constructor without any guard, unlike the double branch, so a missing range string reaches the parser as null.

For the constructors, the smallest correct fix is to treat empty the same as null with String.IsNullOrEmpty, so both a missing side and a property-named side keep the default. For the property bounds, I don't want the constructors resolving properties themselves, because the validator objects hold fixed limits. Instead, in CheckIsValid, I'll call the four-output CommonParseRangeString to get the bound property names, and resolve each one through a small private static helper. It looks the name up on backingClass with reflection, converts the property value to double, and falls back to the validator's own limit when there is no such property or the value cannot be cast. Keeping it double-typed lets both branches share it. The int branch converts the result back with Convert.ToInt32, which is exact for the int fallbacks. A fractional double property used as an int bound would be rounded, though.

On edge cases: for the int branch I'll coalesce a null dsa.rangeString to an empty string, so the int path yields the full int span and stays unlabeled as before. The double path remains guarded by String.IsNullOrEmpty. One thing I still need to check is what the four-output parse gives as the bound name when a side is a literal or missing. GetProperty with an empty name returns null and falls back cleanly, but with a null name it throws, so the parse must never hand back null there. The helper also only catches InvalidCastException. A string-typed property that is not numeric would raise a format error, and a null property value converts to zero. Those are worth a look.

The order of checks stays the same: max before min, so a value that breaks both still reports the max error. The double messages keep the displayString prefix and the int messages do not.

Tests should cover several cases. An int range and a double range with a blank side should construct without throwing and leave that side unbounded. A bound naming a property should take that property's current value, and changing the property should change the outcome. A name that matches no property should fall back to the default limit. An int setting with a null range string should accept int extremes. A value outside both limits should yield the max message.